The TLS 1.3 data-flow channel base class and its helpers use three core generic types whose names (tzply, snefs, flzud) say nothing about what they are: a byte-buffer slice, an optional value, and a result-or-failure wrapper. Reading signatures such as the receive/send hooks, the queue of received data, or key-schedule options takes guesswork, and this slows review and maintenance. These types should get descriptive names across the codebase, every use site should follow, and behaviour must stay exactly the same. Everything must still compile, with no runtime changes to sending, receiving, alerts or shutdown.

Right now the channel base class, naxcm, keeps its pending data, its pending buffer and the receivedQueue as tzply<byte>. The sendOptions field and the yosur property are snefs<KeyScheduleResult>. The abstract continuation hooks sajtr and ixkxo take flzud<...>, and so does oqcwm, while khlpk returns one. Each name hides what the type is. Going by how the code uses them, tzply is a slice over a byte array: it has a count (igxxi), an empty check (ejzto), an empty sentinel (mlqfs), and an explicit cast from ArraySegment. snefs is an optional whose "none" value is mxgcc, and it also wraps an exception in the failure constructor. flzud is a success-or-DataflowFailure result made by Tls13ResultHelper.rsrod and pnsdd.

The need comes only from readability. I want to rename these three types to ArraySlice, Optional and Tls13Result. Those names match the role each one plays, and they fit existing names like Tls13ResultHelper and DataflowFailure. I am renaming the types themselves and not putting aliases or wrapper types on top of them. With aliases, every file would need a using-directive, and the old names would stay around. A wrapper would add copies and conversions on hot receive paths. A plain rename is mechanical and changes no semantics.

Scope is the thing to get right. The type declarations live elsewhere and have to be renamed together with every consumer. In this file, that covers the field types and the constructor's initialisation of the queue and the empty sentinels. It covers the casts in the receive and send entry points, and the abstract signatures for saxcp, jqunu, fscxq, bxywn, sajtr and ixkxo. It also covers xmofr, bzoqp, ylyvt, oheon, ygeri, nfvmi, lvquv, ShouldQueueData, the lambda in bqrxv, the default value in canyb, and the casts of next.jkbnv in qdzah. Outside this file, the alert helper avlbj, the record receiver's step-function signatures, and the stream's WriteAsync/Write/SendAsync paths all need the same treatment. Derived classes that override the abstract members must change too, otherwise the overrides will stop matching. I still need to look for any other subclasses and call sites.

For edge cases, members such as mlqfs, mxgcc, igxxi and ejzto keep their names, so the semantics stay identical. Only the type names move. The explicit conversions from ArraySegment<byte>, and from an exception to the optional, have to stay as user-defined operators on the renamed types. I should check that Optional and Tls13Result do not clash with any other type of the same name in scope, such as a framework or library type, in namespaces that files import. Reflection or serialization that uses type names as strings would also break without warning, so that needs a search.

The non-generic names like naxcm, zdajc and bsaeg stay as they are for now. Keeping the rename to these three types keeps it reviewable, and it means a failed build points right at a missed use site.

On testing, a successful build is the main check. The existing TLS 1.3 tests should then pass unchanged. They need to cover receive with queued data, sending application data, close-notify alert generation through khlpk and the alert writer, and shutdown. A focused check that the empty slice sentinel is still empty, and that the "none" optional still reports as absent, would pin down that the renamed types behave the same.